Inside GUIAthleticsGamePrivity, an answer slot has no way to be built from its UI object. Nothing links its label, background sprite, event component and box collider to the GameObject. Answer slots need to be created straight from their GameObject so that text and state calls work. A null object should leave the slot inert and not crash.

Right now AnswerInfo holds _MainObj, _TextLab, _Background, _event and _Box. Nothing sets them. Methods like SetText check _MainObj and _TextLab for null first, so a slot that is never wired up just does nothing. I'm adding a constructor that takes the GameObject. It finds the "Label" UILabel and the "Background" UISlicedSprite with NGUITools.FindChildComponent. It reads AthleticsGamePrivityEvent and BoxCollider straight off the object. The sibling UI helper classes get constructors of the same kind, so AnswerInfo follows that pattern.

For null, I only guard the direct GetComponent calls. The child lookups are called with a null parent, and that is probably fine, but I still need to confirm NGUITools.FindChildComponent returns null in that case. Where AnswerInfo instances are created probably needs to pass the right child object. A test should check that a valid object fills every field and that a null object leaves SetText a no-op.